The description-prefix lookup has a confusing name, find_per_Descript_00_start, and its loop variable is called rxIem. Neither says what it is. Both should be renamed so the lookup reads clearly, without changing how it matches or what it returns. Call sites must keep working.

The method loops over the dictionary `dict`, which maps string keys to string arrays. It lowercases each entry's second element, Value[1], and checks whether that starts with the lowercased input. Each match becomes an IndexAndText carrying the key and the whole array. The search only runs when the input has more than one character. The "_00" in the name adds nothing I can explain, and rxIem is unclear as a loop variable name. I'll rename them to find_per_Descript_start and entry. I'm touching only the names, not the matching logic, the length guard or the result shape, so behaviour stays the same.

Since the method is public, every caller must follow the rename. One caller passes Descript.Text and iterates the result, and it needs updating. I should search the project for any other uses of the old name, including reflection or string lookups, because a missed one would break the build or fail at runtime. I'm doing similar variable renames in related files at the same time. A test should check that a prefix match is case-insensitive and that a one-character input returns an empty list.